The shared general-purpose helper that the customer forms call is stored in a field named `aopo`. That name says nothing about what the field holds, which makes these forms hard to read and maintain. The field should have a descriptive name, used the same way everywhere it is referenced, with behaviour unchanged.

In this file the helper field `aopo` is used in two places. One is the delete guard, where `CheckDateAnalysis` fails and `SendMessageBox` reports that records exist this year. The other is where `aoys.Visible` is set from `CheckAttached(aonw, bv.axad(96521))` after a customer is loaded. In the sibling customer forms the same field serves message boxes, numbering (`GetNewNumber`, `AddNumber`, `GetMissingNumberCustomer`), `PaintTab`, `SaveJpeg`, `RefreshAutoSize`, `RefreshColor` and `SaveFormState`. I am renaming it to `objGeneralPurpose`, which says what it is. I am not adding a local wrapper per form, because that would add indirection for no gain.

The field is probably declared once and shared across these partial files, so the declaration and every reference have to change together. Any reference that is missed is a compile error, not a silent fault. That makes a clean build the main check, so there is little to unit-test. Other names like `aoys`, `aonw` and `bv.axad` stay as they are here. The designer and other files still need a look for leftover `aopo` uses.